The clip-classification code in DorsaTia.Logic.Engine is harder to read than it should be. It defines two private constants with names suggesting "no information" and a GUID-specific variant, yet both hold the same Unicode data-format value. Readers could think GUID clips get a different format, or that the format means "nothing". The web-address and GUID validators also name their regex variable as if it matched e-mail. I want the code to say plainly which data format each clip gets, and the local names to match what they test, with classification behaviour unchanged.

Right now the class declares `NOINFO` and `NOINFO_GUID`, and both are assigned `ClipBoardUtils.DataFormatUnicode`. The method that turns a string into a clip type uses them as the first argument when it builds `ClipEmail`, `ClipWww`, `ClipTimestamp`, `ClipGuid` and `ClipText`. Only the GUID branch uses `NOINFO_GUID`. Because the two values are identical, the split suggests a difference that does not exist. The name `NOINFO` is also misleading, since the value is a real data-format identifier and not a marker for missing data. Separately, `IsValidWwwAddress` and `IsGuid` each store their `Regex` in a local named `regexEmail`, probably copied from `IsValidEmailAddress`. That makes a quick reader think the wrong pattern is in use.

The cause is naming only. I could rename the constants to something accurate, but an alias that just repeats `ClipBoardUtils.DataFormatUnicode` adds nothing. Writing the format directly at each constructor call makes it obvious that every clip type gets the Unicode format, and it keeps any later per-type change at the call site. So I will delete both constants and pass `ClipBoardUtils.DataFormatUnicode` directly in all five constructions. The regex locals become `regexWww` and `regexGuid`. I leave the patterns, the `RegexOptions.IgnoreCase` flag and the order of checks alone. The order stays e-mail, then web address, then timestamp, then GUID, then plain text, and the existing comment about e-mail winning ties still holds. The GUID branch still passes `null` as its last argument while the others pass `string.Empty`. That difference predates this work and is not mine to change here.

One thing to check before deleting: whether anything else refers to `NOINFO` or `NOINFO_GUID`. They are private `const` fields, so only this class could use them. Derived classes cannot, since a plain `const` with no modifier is private. A search of the file is enough. The protected constants near them, `NoRightsToReadClipboardInfo` and its short form, are a different thing and stay.

Behaviour should be byte-for-byte the same. Constants are inlined at compile time, so the values handed to the constructors do not change. Renaming locals has no runtime effect.

For tests, I would pin down that each branch of the classifier returns the expected clip type and that its data format equals `ClipBoardUtils.DataFormatUnicode`. That covers an e-mail, a www URL, a timestamp, a braced and an unbraced GUID, and plain text. I would also assert that text matching both the e-mail and web rules is still classed as e-mail. Whitespace or empty input to `IsGuid` should still return false.